Item 387, the daily stamp that carries the day count restored from sys_save[193], currently has a price of 50 gold, the same as any exchange item. It should be marked as never sold, so that it cannot be priced or traded like ordinary goods.

Right now item_price_tbl fills all 392 entries from a single rule. Item 1 costs 1000, items below 90 cost 10, items below 330 cost 100, and everything else costs 50. Item 387 is not an exchange item. It is the daily stamp whose count sys_save[193] restores, yet the rule still gives it 50 like the rest of that range. I am adding one more condition so that 387 maps to -1, which means "never sold", and I am updating the comment to match. Keeping that exception inside the same lambda seems cleaner than patching the array after it is built.

A negative price only helps if the code that reads the table treats it correctly. I still need to check the shop and sell paths, and any price display, to make sure a -1 blocks the sale or purchase and is never used as a real amount of gold. A test should confirm that entry 387 holds -1 and that its neighbours in the exchange range, such as 386 and 388, still cost 50.